When I like or unlike a recipe on its own screen and go back to the recipe lists, the lists built from the cached recipes still show the old state, and the favourites tab may not match what I just did. Refreshing favourites after a like also goes through a full reload rather than using what the app already has. A like changed on the recipe screen should show at once in every list that comes from the cache, including favourites, without waiting on a new fetch.

Today NutritionRecipesViewModel keeps its recipes in a cache (AllRecipes) and filters it for the favourites and tag views through Show, for example GetAllFavoriteRecipesFromCache showing the recipes with HasLiked set. Nothing updates that cache when the like changes on the recipe's own screen, NutritionRecipeDetailViewModel. Now that list cells can open that screen, the problem shows up more often. UpdateFavoriteRecipes works around it by calling GetAllFavoriteRecipes, which probably reloads from the server. That is slower, and the cache still holds the stale HasLiked.

I'll have the view model subscribe to the HasLikedMessage published over IMvxMessenger. I'll act only when the message is finished, has no exception, and comes from a NutritionRecipeDetailViewModel, so a failed or in-progress like never changes the cache. I'll match on the detail's RecipeId and set HasLiked on every cached recipe with that Id. AllRecipes may still be null before the first load, so the update has to handle that. The subscription token has to live in a field, because the messenger probably holds subscriptions weakly and would otherwise drop the handler. With the cache kept correct, UpdateFavoriteRecipes can simply call GetAllFavoriteRecipesFromCache. The screen calls it on the UI thread, so no marshalling is needed here.

A test should publish a finished, successful message from a detail view model and check that the matching cached recipe's HasLiked changes while other recipes stay as they were. It should also check that a message with an exception, or one from another sender, leaves the cache alone. Finally, UpdateFavoriteRecipes should show exactly the liked cached recipes.